The alliance tests confirm that windows open and that labels exist, but not that a tab group shows only its selected tab. In the alliance store, an item's price is read from the label meant for a player who cannot buy, even though this player has the loyalty to buy. Nothing checks that the assistance window's request tab actually sends a resource request, or that the help page's help button helps a request. Tighten these tests so that a hidden tab, or a dead button on a sub-page, makes them fail.

In the store test, the price assertion looks up "no_buy_item_price" and expects "500". The buy button clicked right after is "loyalty_buy_btn", which belongs to the tab a player with the loyalty sees. The test therefore accepts a state where both price tabs are present, or where the wrong one is. I want it to read the price from "can_buy_item_price" and to check that no "no_buy_item_price" label shows among the item's UILabels. `GetComponentsInChildren<UILabel>()` without the include-inactive flag returns only components on active GameObjects, so this pins which tab the item settled on. The comment on the buy button should also say which tab it sits on.

The assistance test currently stops once al_member_get and al_assist_get have been asked for. I want it to go on: tap "request_tab_btn", run a few frames, and confirm that the `request` object found earlier in the test is no longer active in the hierarchy. Then it types into the food input and taps the send button. I reach the input by its full path through page_root, request_page_tab, request_scroll_view, status_root, can_send_status and resource_item[0]. A name search could land on another tab's input, and the path also states which status branch must be live. I set `value` to "10" and call `Submit()` so the window's own input handling runs, the same as a real entry. Capturing the request with `m_game.Requests("al_assist_send", ...)` and taking `Single()` checks both that it is sent and that it is sent once. Its key1 should be "10000:0:0:0:0": food first, the rest zero.

One trap is the footer. The send and can't-send buttons form a tab group of their own, and the page's status SetTab leaves that group shown. If I assumed SetTab on the status hid the footer, I would look for send_btn in the wrong place or expect it gone. I want the test comment to state this, because it is the sort of thing someone "fixes" later.

On the main page's help page, the test already checks the name, help text and count of Brenna's request. I add a tap on "alliance_item_help_btn", which the comment places three levels under the row. The test should expect exactly one al_help whose key0 is "7001", the id of that request. Clicking through `UICamera.Click` rather than broadcasting the action also shows the button is reachable and enabled.

The sibling test files get the same treatment. KnightHall's knight list now lives under general_position_root_tab_group/general_tab, and the Posts tab must leave no item_name labels behind. Bounty and ThemeEvent must not show the previous page's names. The manor tax box must refuse a tap from a non-king. The alliance tests should pin the same rule: only the selected tab is visible, and only its buttons act.